The event form crashes in two places when fields are empty. Saving with "private" checked but no user picked throws a null reference error, and clearing the start date throws as well. Both cases should be handled without an exception, so the form keeps working while users edit it.

In the validation method, the private-event check calls pickUsers.EditValue.Equals(...) directly. When no user is selected, EditValue is null, so the call throws before the error provider can flag checkPrivate. Switching to the static Equals(a, b) covers a null on either side. A null EditValue compares unequal to the current user's Id_Users, so the existing "value_bad" error is shown, and that is the result we want. Equals also still compares boxed values by their values.

StartDateTimeChanged subtracts oldStartDate from startDateManager.DateTime and then reads .Value. When the start date is cleared, that DateTime is null, so .Value throws. I'll return early in that case and leave endDateManager and oldStartDate as they are. When a date is entered again, the shift is measured from the last valid start. Tests should cover saving with private checked and no user selected, and clearing then re-entering the start date.